When the application crashes, the "Arguments" section of the crash log does not reliably show how the application was launched. That makes crashes hard to reproduce. The log should record the exact command line the process was started with.

The unhandled-exception handler opens a StreamWriter on logFileName and writes the arguments, message, help link and source. The arguments line interpolates a local `arguments` value. Whatever that value is, it is probably captured elsewhere and may be empty or badly formatted when the crash happens. If it is a string array, interpolating it prints the type name, not the contents. Environment.CommandLine needs no earlier setup and returns the full raw command line, including the executable path and the original quoting. That is what someone reproducing the crash needs, so I'll interpolate that instead of fixing up the `arguments` variable.

I also want unqualified `File` to resolve to System.IO.File. Probably another imported namespace exposes a type with the same name, so a `File = System.IO.File` alias removes the ambiguity without touching the call sites. A test should force an unhandled exception with known launch arguments and check that the written log contains them verbatim under "Arguments:".